The rows frame handlers in Module1 have names that say nothing: bmy, bom, bny, bnz and boa. A reader cannot tell which one builds the frame's message map, which redraws, which opens the column sort dialog, which reloads the rows, and which closes the data view bar. Give them names that describe what they do, so the frame code can be read and maintained. Behaviour must not change at all.

The frame code is short and clear once you read the bodies. bmy lazily builds and caches rowsFrameMap. bom refreshes the frame's control. bny news up a CColumnSortDlg for the active CConRowsView, and on OK the rows are sorted by the chosen groups. bnz calls RowsViewOnUpdate on the active view. boa hides the control bar whose handle sits in the Tag of the frame control's parent. The names hide all of that. I'm giving them a shared RowsFrame prefix, RowsFrameMessageMap, RowsFrameRedraw, RowsFrameSort, RowsFrameReload and RowsFrameClose, in line with the DataViewMessageMap and SortDialogMessageMap names I'm giving the other message map builders in this pass. Since Module1 is a partial class spread over several files, a plain rename keeps every call site in the same type.

The bodies stay as they are. The only risk is a reference I miss. These functions are probably referenced as function pointers in the frame's AFX_MSGMAP_ENTRY list, inside whichever body builds rowsFrameMap. Something probably also calls bmy through a GetRowsFrameMessageMap-style wrapper, as GetDataViewMessageMap now calls DataViewMessageMap. I need to search the whole project for each old name before I'm done. Because the compiler resolves these static calls, a build is the real check. A smoke test should confirm that Sort, Reload, Redraw and Close still dispatch from the frame's menu.